The Db2 emitter no longer compiles against the current ANSI SQL AST. The ANSI `Keyword`, `Operator` and `Punctuator` members it uses have been renamed to PascalCase: LONG is now Long, AS is Aas, END is End_, PERIOD is Dot, and the parentheses are Lpar and Rpar. The emitter still refers to the old uppercase names. This file also imports a Snowflake script AST namespace that the Db2 code should not depend on.

The emitter needs to build again and produce exactly the same tokens as before for every node. That includes REF(...), DECLARE TYPE, BEGIN…END, the optional AS, NOT and WITHIN, and the SYSPROC period.

The factory methods in this part of Db2Emit build Db2 nodes from two token sources. `Instance.Keyword` makes Db2-specific keywords such as GRAPHIC, SYSPROC, CARDINALITY and ANALYZE_TABLE. `SqlEmit.Instance` makes the shared ANSI keywords, operators and punctuators. The ANSI references use the uppercase member names: `Keyword.LONG`, `Keyword.AS`, `Keyword.END`, `Operator.PERIOD`, `Operator.EQUAL`, and an unqualified `Punctuator.LEFTPARENTHESIS` or `RIGHTPARENTHESIS`. The ANSI enums now use PascalCase, so every one of these references fails to resolve. The sibling Db2Emit files are being moved to the new names at the same time.

The mapping is mostly mechanical: REF becomes Ref, ROW becomes Row, DECLARE becomes Declare, RETURN/DATA/UNTIL become Return/Data/Until, and so on. A few names do not follow that pattern. AS maps to Aas, END to End_, PERIOD to Dot, and the two parentheses to Lpar and Rpar. It is unclear why those particular spellings were chosen. I will take them as they are and check each one against the ANSI enum rather than guess.

The unqualified `Punctuator` is only reached through the using directives. This file also has `using Snowflake.Common.Script.Ast`, which may be where an uppercase `Punctuator` was actually coming from. I am dropping that import because a Db2 emitter should not lean on a Snowflake namespace. I will also write `Miberia.AnsiSql.AST.Punctuator` explicitly so the parentheses cannot silently bind to the wrong type.

Both the Db2 namespace and the imported ANSI namespace declare a `Keyword` type. Inside `Miberia.DB2.Sql.Ast`, the unqualified name already prefers the Db2 one. Even so, I will spell out `Miberia.DB2.Sql.Ast.Keyword` for the Db2 keywords, because it makes the split between the two sources obvious at each call site. The Db2 keyword members stay uppercase; only the ANSI side changed.

Some existing references carry a `global::` prefix and some of the new ones do not. Both forms should resolve to the same root namespace, as long as no enclosing namespace declares its own member called `Miberia`. That is probably true, but it is worth confirming when it builds. I am deliberately not rewriting the call sites to string-based tokens or to new helpers. Every token keeps its position, its comments argument and its Option wrapping. The conditional branches for SYSPROC, the dot, AS, NOT, WITHIN and MULTIPLIER keep exactly the same default-value logic. The other partial files of Db2Emit (indicator parameter, JSON_EXISTS, tablespace clause, detach partition) need the same treatment. Any remaining callers of the old names elsewhere in the Db2 project still need a look.

The tests should pin down that the output text is unchanged, because a wrong mapping will still compile. Useful cases:
- RefType prints REF(…), with both parentheses present.
- SecurityLabelType with the flags set prints SYSPROC.DB2SECURITYLABEL, so the Dot operator really prints a period.
- CompoundStat produces BEGIN … END.
- TypeDeclaration and AsCorrelationName produce AS.
- ConditionInformationItem produces an equals sign.
- ColumnList with a null list yields just an empty pair of parentheses.
- AtomicOption and ContinueHandler show NOT and WITHIN only when their flags are true.